The data layer compares the database server type against names that do not match the current `DbServerType` enum: `Hana`, `SAP_HANA`, `HANADB`, `Sql`, `SqlServer` and `SQL_SERVER`. The HANA and SQL Server checks need to use the enum's actual names, `HANA` and `MSSQL`, so the HANA branches and version detection keep working. Stale `using` directives should be cleared out as well.

In this provider, startup sets `IsHana` by comparing `Connection.DbTool.DbServerType` with `DbServerType.Hana`. `GetSapHanaVersion` does the same before it queries `M_DATABASE` for the version. Other files in the project use other spellings for the same thing: `SAP_HANA`, `HANADB`, `Sql`, `SqlServer` and `SQL_SERVER`. Those files are changing to `HANA` and `MSSQL`, so `HANA` and `MSSQL` are probably the members the enum defines now. I will switch both comparisons here to `DbServerType.HANA`. I will not add aliases to the enum, because aliases would keep the inconsistent names alive.

One edge case matters. `SapHanaMajorVersion`, read elsewhere to decide on `NO_SUBPLAN_SHARING`, depends on `GetSapHanaVersion` actually running on HANA. A wrong comparison there would quietly turn the hint off. The `Fensanix.Foundation.Feedback.Control` using also looks unused, so I will drop it, but I still need to confirm the file builds without it.

The other files need the same renames. The whole solution should then be searched for any remaining old enum names. A test should check that `IsHana` is true and the version is read on a HANA connection, and false on MSSQL.